The browser window's code-behind is hard to read in places. Local variables have one-letter names, a helper that runs work on the UI thread has a name that does not say what it does, a null check uses an awkward form, and some types are written with their full namespaces even though shorter names would do. Because of this, the keyboard shortcuts, find-in-page, and the download shelf and flyout code take longer to review and change than they should. I want these parts to read clearly, with behaviour left exactly as it is now.

Most of the clutter is in the keyboard handler's switch. For Ctrl+P, the code stores `Coordinator.Current?.Core` in a local `c`, checks that it is not null, and then calls `ShowPrintUI()`. For Ctrl+W, it stores `Vm.SelectedTab` in `closing` and passes that to `Dialogs.Run` with `CloseTabAsync`. Every case in a switch shares one declaration space, so each of these locals takes up a name for the whole switch. A chained `Coordinator.Current?.Core?.ShowPrintUI()` does the same thing as the local plus the check, and it frees the name. For the tab I still want a local, because the lambda given to `Dialogs.Run` should capture the tab that was selected when the key was pressed, not read `Vm.SelectedTab` again later. The local stays, and I rename it `selected` so the name says what it holds.

In `FindAsync` the find options object is called `o`. I rename it `options`. The find term, `SuppressDefaultFindDialog`, the `StartAsync` call and the match-count text all stay as they are. The download refresh tests `ReferenceEquals(recentDownloads, null)`. Like `ReferenceEquals`, `is not null` ignores any overloaded equality operators, so switching to it keeps the same meaning and matches the null checks elsewhere in the file.

The helper `DispatcherDouble` runs the action right away when `Dispatcher.UIThread.CheckAccess()` is true and otherwise posts it. The name tells a reader nothing about that, so I call it `OnUiThread`. It has more than one caller. The download card's `Changed` handler in this file uses it, and the updater flyout's `Updated` handler in the other part of `BrowserWindow` does too. All callers and the declaration must be renamed together, or the build breaks. I rename only the method and leave its body alone.

In the recent-downloads flyout, `Avalonia.Controls.PlacementMode` is written out in full. I shorten it to `PlacementMode`. This only compiles if the file already imports that namespace, so I need to confirm the using directives before relying on it. The `ScrollViewer` right above it still spells out `Avalonia.Controls.Primitives.ScrollBarVisibility`. I leave that as it is here unless the Primitives namespace is imported. The same kind of cleanup goes through the nearby files: clearer local names in `ManagerPage`, `ImageToolWindow` and `UpdateService`, and an expression-bodied `IsSearchOrigin`. In those files, the shortened `ScrollBarVisibility` and `IEnumerable<T>` each need the right using directive or implicit usings, which I still need to check.

Doing this by hand instead of with a broad analyzer-driven reformat keeps the change small and easy to review. Each edit is a rename or an equivalent expression, and none of them should change behaviour. The one spot that needs care is the print shortcut. The old code called `ShowPrintUI` only when the core was non-null, and `?.` on both `Current` and `Core` keeps that: with no coordinator or no core, nothing is called and nothing throws.

There is no new behaviour to test, so tests should guard against regressions. Pressing Ctrl+P with no active core should do nothing and not throw. Ctrl+W with no selected tab should not start a close. Ctrl+W with a tab selected should close that tab even if the selection changes before the dialog runs. After a find, the count text should show the active match index plus one, clamped at zero, over the match count. When a download item raises `PropertyChanged` from a background thread, its card should still update, which shows that the renamed helper still posts to the UI thread.